When a country record from the old models is serialized, for example over a WCF or data-contract endpoint, its ID, name, update time, ISO codes and the related states and utility companies do not come through, so clients get an empty or incomplete country. All of these values should be carried across the wire.

This class exposes ID, Name, UpdatedAt, IsoCode, IsoCode2 and the virtual States and UtilityCompanies collections as plain properties over private fields. The class is probably already marked as a data contract. If it is, the serializer works on an opt-in basis and skips every member that is not marked, which would explain why none of these values appear in the payload. I will mark each public property as a data member. Marking the backing fields would also work, but it would tie the wire names to the underscore-prefixed field names. The StringLength attributes stay where they are, since validation is separate from serialization.

The navigation collections are the delicate part. They are virtual and can be replaced by the data layer, and States may also be null, so the serializer has to handle both a null collection and whatever collection type the data layer substitutes. State and UtilityCompany probably point back to the country, which could create a reference cycle. That still needs a look, possibly reference preservation on those types. A test should round-trip a populated country through DataContractSerializer and check that every scalar value and both collections survive.